Stopping device discovery currently ends the scan thread by aborting it. Because of that, the cleanup after the scan loop never runs, and the thread can be cut off in the middle of a pass. On runtimes that do not support aborting threads, Stop may simply fail. Stop should end scanning cleanly, wait for the scan thread to finish, and still leave the device list empty.

The scan loop runs `while (thread.IsAlive)`. From inside the thread itself this is always true, so the loop never exits on its own. Stop sets `completedEvent` to wake the thread, calls `StopDeviceDiscovery` while a pass may still be running, and then calls `thread.Abort()`. The code after the loop, which closes, disposes and nulls `completedEvent`, is therefore never reached. Abort can also land at any point in a pass, for example while the thread is comparing against `originalDevices`. It probably throws outright on newer runtimes.

I want the loop to keep running only while the thread field still refers to the current thread. Stop then copies the field to a local, nulls the field, and joins that thread, so the pass in progress finishes and the loop exits normally. I move `StopDeviceDiscovery` to after the join, so the watcher is not torn down under a running pass. Only then is the list cleared.

Some points still need a look. I need to check whether anything besides `completedEvent` can block a pass, because Join would hang on it. I also need to check whether the unsynchronised read of `thread` is seen promptly by the scan thread. A test should show that Stop returns, that the thread has ended, that the list is empty, and that Start works again afterwards.